The impairment statement (減損明細, form TGNSON) prints a total line under its table. Nothing checks that those totals land under the right column headings. That matters because the statement has two output patterns, 合計表 and 明細表, and a layout slip in either one would put the totals under the wrong heading without anyone noticing. I want both patterns covered: with two assets in one impairment group, the summed 取得価額 and 期首帳簿価額 must appear beneath their own headings in each pattern. This should run the real calculation and print path.

A nearby test already checks a similar case. For the asset register (TASSYK), it hooks every DrawClass's onProcessData, records each drawn field's Range under a key of FieldName plus "=" plus the text, and asserts that the heading "=期末帳簿価額" contains the X of the amount at the heading's Y. I can reuse that approach for TGNSON. The building blocks are CalculateMainTests.NewData, AddSisan, calculateAllExecute, CalculateMain.PartExecute with "TGNSON", and LoadFromTheProgram and PreviewFromTheProgram. I only need to set up an impairment group and choose the output pattern.

The data needs a KGENSO1 row for the group ("工場"). It also needs two SKOTEI1 assets whose C8 points at that group's C1. Their C49 values, 800,000 and 350,000, drive 期首帳簿価額, and their 取得価額 are 1,000,000 and 400,000. With two assets, the total line holds real sums, 1,400,000 and 1,150,000, instead of repeating a single detail amount. Using distinct values also keeps the dictionary keys from colliding, because a key that appears twice would silently overwrite the earlier range.

The pattern is chosen through ConfigManager.GetInstance().Setting.GenkaSetting.PrintOptionGensonMeisai, which is shared global state. So I save OutputType and OutputList and restore them in a finally block. Otherwise a failure could leak settings into other tests. For 合計表 I set OutputList to "-1", which probably means all groups, and for 明細表 I set it to the group's C1 as a string. I build and preview the form inside a loop over both patterns so each gets its own fresh capture dictionary. The restore happens right after PartExecute and loading, before the preview. I am assuming the preview does not read the option again, and that still needs a look.

The assertions should fix the relationship between heading and amount, not absolute coordinates. Each check asks whether the heading's rectangle contains the amount's X at the heading's Y. That way the test survives layout tweaks but catches a total shifted into the wrong column. The test names the total fields TGNSON_D_2_C14 and TGNSON_D_2_C26, so I have to confirm they really are the total-line fields for 取得価額 and 期首帳簿価額 in both patterns.